In FactoryPanel, the method that rebuilds the panel's rows and height is named Compilation. That name says nothing about what the method does and is easy to confuse with building code. Give it a name that says it rebuilds the panel. Keep behaviour the same: it still runs on enable and on every cargo update, and the handler is still removed on disable.

Today OnEnable subscribes Compilation to the static Manager.CargoUpdate event and then calls it once directly. OnDisable unsubscribes it. Compilation sets the panel's sizeDelta, defaulting to 550 for the six-row layout, and lays out rows per factory_index. It is written so it can run repeatedly without leaving stale rows. The method is fine; only the name is misleading. A reader sees "Compilation" next to an event and may think of something to do with compiling. The method's own summary already describes a rebuild. So I am renaming it to Rebuild rather than adding a wrapper or keeping an alias. A second name would just add another thing to keep in sync.

The rename has to cover four places: the method declaration, the subscription and direct call in OnEnable, and the removal in OnDisable. The OnDisable summary also names the method, so I am updating it too. The += and -= must still name the same method, or the unsubscribe does nothing and handlers pile up on each reopen. The method is private, so other files probably don't reference it, though a quick search for the old name is still worthwhile. A test should confirm that one enable/disable cycle leaves no handler attached. It should also confirm that re-enabling triggers exactly one rebuild per cargo update.